Reading a sheet into a table crashes when a header cell in the first row is empty, and styling output with red-cell checking crashes on a table with no data rows. Both cases should work without errors: blank headers get a usable column name, and empty tables are skipped.

When the first buffered row becomes column names, the loop calls ToString() directly on objBuffer[1, iCol]. An empty Excel cell comes back as null, so this throws. Switching to Convert.ToString on the value cast to object returns an empty string for null. Columns.Add with an empty name should then get a default name from the DataTable, probably Column1 and so on. I avoid writing my own placeholder name so the behaviour stays the framework's. Duplicate non-empty header names are a separate problem.

In the red-cell path, strCheckFuncBuffer is filled from strBufferData[0, CheckColumn[i]]. Only the first data row is read, so a table whose buffer has zero rows fails with an out-of-range index. I add a check that strBufferData.GetLength(0) > 0 next to bStoreRedCell, so the whole CheckFunc and colouring block is skipped for empty tables. Tests should cover a blank header cell producing a default column name, and an empty table with bStoreRedCell set running without an exception.